The cut-fruit split logic is hard to read because its locals have meaningless names: `gameObject`, `gameObject2`, `array`, `list`, `flag`, `component`, `vector`. One of them, `gameObject`, even hides the inherited property of the same name. Anyone reading how the canvas is sized, how fruits are spawned from point data, or how drag slicing is tested has to work out what each value holds. I want these locals to carry names that say what they are, with no change at all to what the game does. That makes the file safe to maintain and review alongside the similar cleanups in the drawing, move-result and base logic code.

Start looks up the Canvas, stores it in a local called `gameObject`, and reads its RectTransform sizeDelta into `screen_width` and `screen_height`. The cut-fruit setup does the same lookup and stores it under the same name. That name hides the `gameObject` property this MonoBehaviour inherits, so a reader can easily take it for the logic object's own GameObject rather than the canvas. The spawned Fruit prefab sits in `gameObject2`, the parsed element array in `array`, the preload URLs in `list`, the match flag in `flag`, the WebPic in `component`, and the current mouse position in Drag in `vector`. None of these names tell you what the value is for.

The need is only readability. Nothing misbehaves today. So I rename each local to what it holds, with no other change. The canvas becomes `canvas` in both places. The instantiated prefab becomes `fruitObject`, the WebPic becomes `webPic`, the parsed ElementInfo array becomes `elements`, the drawresulturl collection becomes `urls`, the match flag becomes `found`, and the Drag position becomes `pos`. I considered folding the repeated `GetComponent<RectTransform>()` calls in Start into one local, or restructuring the point-to-canvas conversion. Either would tidy things more. But then the change is no longer a rename that can be checked by eye, and I want that property, so I keep the expressions exactly as they are. `gameObject3`, loaded from "SplitFruit", keeps its name for now. Whether it is used anywhere still needs a look, and that belongs to a separate change.

The renames have to be checked for scope. The two `canvas` locals are in separate methods, so they cannot collide. `found` is declared before the loop and read after it in `if (!found)`, so both the assignment inside the matching branch and that test have to move together. Otherwise the fallback path, which builds the unescaped url/sound message, would stop firing correctly. In Drag, `pos` is used both in the `IsIntersect(this.lastPos, pos)` call and in the final `this.lastPos = pos`. Both uses must change so that each test still covers only the movement since the previous event. I also need to confirm that no field is named `canvas`, `elements`, `urls`, `found`, `fruitObject`, `webPic` or `pos`. Fields here are read with `this.`, so a clash would probably not break anything, but it would bring back the same kind of shadowing I am removing.

The comments next to these lines stay as they are. They describe behavior rather than variable names: the normalized 0..1 points times the canvas size, the example of (0.5, 0.8) becoming (960, 864) on 1920x1080, and the note that lastPos updates on every event.

The same cleanup runs through the other scripts in this pass. DrawBoard's `prefab` and `tmpPrefab` become `element`. In the coroutine, `prefab` still names the loaded resource, so only the instance is renamed. MoveResultElement's texture and sprite locals are renamed; reusing `texture` and `sprite` in the two sibling branches is fine because they are separate blocks. BaseLogic's `ReplacelocalImg2` and element-parsing locals are renamed too, and `elements` there matches the name I use here. Any further files in this pass should follow the same names where the roles match.

Since behavior must be identical, a test should pin down observable outputs rather than names. Start should still set `screen_width` and `screen_height` from the canvas sizeDelta. A cutfruit element should still preload every drawresulturl and spawn one Fruit per point whose elementid matches and that has exactly two points, placed at the scaled coordinates. When no point matches, the not-found branch should still run. A drag across a fruit between two events should still register the slice, and `lastPos` should end at the latest mouse position.